The puzzle popup classes use generic local names like `flag` and `flag2` for the booleans that decide an outcome. In the wire-colour popup, one `flag` means "this colour press is rejected" in one method. In another method it means "every left and right button has a colour". A second flag there means "the layout matches the answer". Readers have to trace each loop to learn what a variable stands for, and that makes the validation logic easy to misread when it is edited. The wanted outcome is that each boolean's name says what it records, with behaviour unchanged.

In the colour-selection handler, `flag` starts false. It is set true when the selected left or right button already has a colour (its entry in the connect list is above -1) or when another button already uses `_index`. When it ends up true, both selection indices are reset to -1. So the variable records a rejection, and I want to call it `isRejected`.

In the completion check, `flag` starts true and drops to false as soon as any entry in `m_Left_Button_Connect_Color_List` or `m_Right_Button_Connect_Color_List` is -1. The method returns early if it is false. That reads as `isFullyWired`. The same variable is reused for both loops, which is fine because the left pass returns before the right pass can see a stale value. `flag2` becomes true only when the ten hard-coded list entries match the one accepted layout, and it picks the success branch with its sound and `m_IsSuccess`. That one becomes `isSuccess`.

I considered folding the loops into helper methods or LINQ calls. That would change structure while the goal is readability. It would also make this class diverge from the sibling popups, which share the same shape. The sibling popups get the same treatment: `isSuccess` where a flag picks the win branch, `allCut` and `isMagicSolved` where meaning is more specific, and `digits` for the per-dial list. A plain rename keeps every comparison, break and early return exactly where it is. Nothing outside these methods can see the locals, so no other code needs to change.

The things to be careful about are the initial values and the polarity. `isRejected` starts false and `isFullyWired` starts true, and each must keep its original starting value. The negation in `!isFullyWired` has to stay on both early returns. `Common.Shared.m_isPopupAni` must still be set before the success or error branch. There is no new behaviour to test. Any existing check should still pass unchanged:
- pressing a colour for an already-coloured button, or picking a colour already in use, clears both selections;
- leaving any button without a colour returns before judging;
- the exact accepted layout plays the success sound and sets `m_IsSuccess`.